In the record grid, child records are not placed under their parent rows. Lookups run the parent search only when a record's parent id counts as top-level, so real children never find their parent. Nested records should appear beneath their parent rows, and top-level records should stay at the root.

In two places in RecordGrid, near line 289 and line 412, the code reads a record's ParentId and then calls RowCollFindRecordRow to find the parent's UltraGridRow. Both places guard that call with GridRecord.IsATopLevelId(oParent), which is backwards. For a top-level id there is no parent row to find, so the search is wasted or returns null. For a real parent id the search is skipped, so uiRow stays null or no parent row is looked up, and the child is handled as if it had no parent. Negating the guard in both places is the smallest fix. I prefer it to rewriting the surrounding flow, because everything after the check already expects this meaning.

Other code may depend on the inverted behaviour, so the callers of IsATopLevelId still need a look. A test should add a top-level record and a child of it, then check two things. The child's row resolves under the parent's row. The top-level record resolves with no parent row, and for it RowCollFindRecordRow is never needed.